The five-part menu program (005_part.exe) breaks on ordinary input. Typing text instead of a number at either menu ends the program instead of showing the menu again. After the task 1 total, a Windows Enter leaves input behind that the main menu then rejects. Search-and-replace rewrites files in a different encoding, rewrites files whose text differs only in case, and fails on an empty search text. Masks treat characters like '+' as patterns. A file that can't be deleted stops the program, and a deletion range that ends before it starts is accepted. All of these should be handled cleanly and covered by tests.

Both menus read the choice with Convert.ToInt32(Console.ReadLine()), so "abc" throws instead of reaching the default case. I'm switching both to int.TryParse, which leaves the choice at 0 and so reaches the default case. In the tests I add "abc" to the existing UnknownMenuChoiceShowsTheMenuAgain cases for 005_part.exe with "4" to quit. For the deletion menu, the range test types "abc" at the submenu and expects "Ваш выбор не понятен. Пожалуйста, повторите."

After task 1 the main loop waits with Console.Read(), which takes one character. From a Windows console Enter comes as "\r" and "\n", so the "\n" is left over and the menu reads it as an empty, unrecognised choice. Reading the whole line with Console.ReadLine() fixes that. The date test feeds "\r" at that point (Gui.Typed probably ends it with a newline). It asserts that the "not understood" message never appears.

In replace, the current code reads with Encoding.Default but writes with a plain StreamWriter, so a file's encoding isn't kept. The match also uses RegexOptions.IgnoreCase while text.Replace is case-sensitive. A file containing only "Old Text" therefore counts as a match and is rewritten unchanged, and its timestamp moves. An empty search string matches everywhere and string.Replace rejects it. My fix keeps sr.CurrentEncoding and writes back in it. It uses a UTF-8 encoding without a mark when the code page is UTF-8, so no BOM appears. It drops IgnoreCase and skips an empty Stext. The test compares a.txt byte for byte with ASCII "new text new". It checks that a UTF-16 u.txt keeps its preamble and that other.txt keeps its 2000-01-01 write time. The count becomes 4, and a second run with an empty search leaves a.txt alone.

Masks are built by escaping only '.', so '+' and other regex characters keep their meaning and "a+.tmp" matches "aa.tmp". The mask code is repeated in SearchDate, SearchText and SearchAndDel. I'm changing all three the same way: Regex.Escape the whole mask, then turn "\?" into "." and "\*" into ".*". Escaping first matters, because escaping afterwards would also escape the dots that '?' and '*' become. The deletion test deletes "a+.tmp" and expects only "aa.tmp" to remain.

In SearchAndDel, DelChoice and DelDiapason compare unsigned values with ">= 0", which is always true. So 0 passes, and so does a finish below start. I'm requiring choice and start to be at least 1, and finish to be at least start. The test asks for range 1..0, expects "Вы ввели недопустимые зачения.", and checks that nothing was deleted. Deletion with option 1 also has no exception handling, so a locked file ends the program. I'm wrapping that case in a try/catch that prints ex.Message and lets the menu repeat.

To test the locked-file case I make aa.tmp immutable with chattr and always undo it in a finally block, so the temp tree can still be cleaned. This ties the test to a Linux runner where chattr works, which probably needs a look on other machines. The test asserts that "Access to the path" appears and that "Ваши дальнейшие действия:" is printed twice, meaning the menu came back. It also checks that aa.tmp is still there. The input ends with "4", "4" so the program leaves both menus.